On the auto-line config page, clearing the export-count box and saving throws, because the empty text is parsed with no fallback. None of the other settings, such as the request max count, get saved either. A cleared count should keep its stored value, the same way a cleared export interval does, and the rest of the page should still save.

Right now GetConfig does `int.Parse(this.ltxb_exportDataCount.Text)` straight into `_sysConfig.BisExportTableDataCount`. An empty or non-numeric box throws, and GetConfig has no catch. So everything after that line is never assigned, including `BisRequestMaxCnt`, `BisResultDispose` and `ExportThreadCnt`. The old comment admits the box must hold a number even when it is hidden for the line mode, which is a fragile thing to ask of the user. I could wrap GetConfig in a try/catch or reject the save. Instead I'll follow the ExportInterval pattern: `int.TryParse` with a write-back only on success. That leaves the stored count as it was and lets the rest of the assignments run. Text like "abc" falls under the same rule.

The test should set the count to 50 and pick a line mode that shows the box (ACYW). It should then clear the box, put "7" into textBoxMaxCnt, and call GetConfig. It should check that the count is still 50 and that BisRequestMaxCnt is "7", which proves the save went past the export-count line.